In the Roaming code, the routine that walks from submerged ground back toward a search centre names its direction vector `toIsland`. But the centre is not necessarily an island. The name misleads readers, so the variable should be named for what it actually points at, with behaviour unchanged.

The routine searches around `centre` for a point whose height is more than 0.5 below `WaterLevel`. It then takes the horizontal vector from that submerged point to `centre`, keeps its length as `back`, and normalizes it. It steps along it in 2 m increments while `d < back` and returns the first point higher than `WaterLevel + 0.3f`. The vector is named `toIsland`, yet nothing requires the centre to be on an island; it is just the search centre. That makes the intent harder to follow.

Renaming it `toCentre` is purely cosmetic. The flattening of y, the magnitude, the normalization and the stepping all stay exactly as they are. No comment text mentions the old name, so only the variable and its use in the loop change. I am doing similar naming cleanups elsewhere (`hitS`, `fresh`). Since behaviour is identical, no new test is needed beyond existing ones still passing.